The test helper that answers the settings window's file dialog only points the dialog at a folder. It relies on the dialog itself naming the right Wow.exe. Tests need to pick an exact file, such as a particular game version's exe, so they can control which executable the settings window receives.

Right now `Choose` takes a folder and sets `OpenFileDialog1.InitialDirectory` on the `Einstellung` form. It then starts a timer with a 300 ms interval that finds the open dialog and presses Open. That only works if the dialog already names the wanted Wow.exe. With several fake game installs in a test, for example a WotLK build and a Cataclysm build, a folder alone does not say which file gets picked, and a test that means to hand over a specific exe cannot do so.

I'll have `Choose` take the full file path, `Datei`, and set `OpenFileDialog1.FileName` to it instead. That matches a user typing the path and pressing Open. The timer and the press-Open logic stay as they are. Every caller that currently passes a folder has to pass the exe path instead, and that still needs checking. A test should confirm that the settings window stores exactly the chosen exe.